When a motion or slide operation in the scanner UI fails (home, hold, open loop, reset, move absolute, move relative, load slide, initialize autoloader, eject slide), the error dialog is built by passing the exception message into the format string itself. If the message contains braces, which driver or hardware messages sometimes do, formatting throws a FormatException inside the catch block. The user then sees a second crash instead of the real error, or the text comes out mangled. The failure dialog should show the exception message verbatim whatever characters it contains.

Each of these operation handlers wraps its work in a try/catch and, on failure, calls ShowMessageBox with MsgBoxType.MsgBoxErr. The text comes from string.Format applied to one concatenated string: a fixed prefix such as "Home failed." or "Move relative failed.", two Environment.NewLine values, and then ex.Message. There are no format arguments, so string.Format treats the whole thing, exception text included, as a composite format string.

That is the bug. Exception messages are outside our control. They come from the motion controller, the autoloader and the framework, and any of them can contain '{' or '}'. A stray "{" or a "{x}" makes string.Format throw FormatException while we are still inside the catch. That new exception escapes the handler, so the user never sees the original message and the operation may surface as an unhandled error. Text that happens to be valid format syntax, such as "{{", is quietly rewritten instead. The same pattern is copied into about a dozen catch blocks, so the fix has to cover every one, including the two that both say "Move absolute failed.", the two "Move relative failed.", the two "Load Slide failed.", and the oddly indented autoloader one.

The simplest approach is to stop treating the message as format text. I keep string.Format but end the fixed part with a "{0}" placeholder and pass ex.Message as the argument. Arguments are inserted literally, so braces in the message are harmless. The prefixes and newlines contain no braces, so they format the same as before. Dropping string.Format and concatenating directly would also work. Keeping the call with a proper placeholder makes the intent obvious, keeps each line in the same shape, and leaves room for more arguments later. I'm not changing the prefix wording or fixing odd text such as "OpenLoop failed.." or the lowercase "eject Slide failed."; wording changes belong in a separate change.

On edge cases: ex.Message is normally non-null, and even a null argument formats as an empty string, so the placeholder adds no new way to fail. Messages that span several lines or contain percent signs or backslashes pass through unchanged. Output for messages without braces stays the same as today, so users see no visible change in the normal case. ShowMessageBox itself might also run the text through a format step. That still needs a look, because if it does, the fix has to go there as well.

Beyond these catch blocks, I should search the rest of the project for the same string.Format(... + ex.Message) pattern, since it was clearly copied between handlers. This change only covers the ones in this class.

For tests, the key case is a handler whose underlying call throws an exception whose message includes unbalanced braces, for example "bad {state". The test should check that no FormatException escapes and that the text passed to ShowMessageBox is the prefix, two newlines, and the exact original message. A second case with balanced braces like "{0}" or "{{x}}" should confirm the message comes through literally, not substituted or unescaped. A plain message should give the same text as before the change.